The sale-card cap constant is wired into unrelated arithmetic: exp rounding, a leader-skill divisor and cost tiers. Meanwhile the sale screen hard-codes 10 for that same cap. Changing the cap would silently break exp and skill values. Each should depend only on what it means.

In this exp calculation, the formula result is multiplied by 10, 5 is added, and the sum is divided by GameDocument.MAX_SALE_CARD. That only rounds to the nearest unit when the constant happens to be 10. The existing comments admit that any other value merely truncates, and a value of 0 would throw. The divisor here is really a rounding constant, not a sale-slot count. So I'll divide by a literal 10, matching the *10 and +5, and rename the unclear local asdf to formulaExp.

The same misuse appears elsewhere: the COUNTER_DAMAGE rate divisor, the id 42 skill param1, and the 10-cost tier in the card_costs arrays. Those go back to 10. The reverse also needs fixing. The sale screen's slot loops, the check-count limit and the cash box cap should use MAX_SALE_CARD, which is probably 10, so visible behaviour should not change. A test should pin down that the exp value for a few card levels is identical before and after.